The code that lists files under a folder for the download view names its loop variables as if they were directories, although it only walks files. Readers can easily think this part handles subfolders. The names should say what the values are, with the listing behaving exactly as it does today.

Right now the block takes the result of `GetFiles()` on the parent's `DirectoryInfo` and stores it in `dirs`, then loops with `dir`. For each entry it checks `Attributes` against Hidden and System. It then builds a `DownloadItemViewModel` with `IsDirectory = false`, using the entry's full path, name and last write time. So `dir` is always a file, and the name works against the `IsDirectory = false` right beside it. Nothing here is broken in behaviour; the problem is only readability. The same kind of naming cleanup probably applies in a few other places being tidied alongside this one.

I am renaming the collection to `files`. The obvious loop name would be `file`, but that is already the local for the new view model inside the loop. So I am using `fileInfo`, which also matches the `FileInfo` type. Every use inside the loop has to follow: the attribute check, `FullName`, `Name` and `LastWriteTime`. The null check, the per-file try/catch and the attribute condition keep their logic unchanged. No new test is needed beyond a successful build. An existing listing check should show the same children for a folder.